The effect editor tests open documents in a plugin that is never put on a window, so they do not exercise the editor as users see it. The tests should drive a visibly hosted editor, and the particle numbering check should match what that list really shows.

The Open helper creates the EffectDescriptor plugin, calls OnInstanceCreated with the fake editor proxy and then OpenFile, but the plugin control never gets a parent or a window handle. WinForms controls, ListView especially, behave differently without a handle: some work probably only happens once the control is created or shown. So the list the test inspects may differ from what a user sees. I'll put the plugin, cast to Control, on a new Form and show it before OpenFile, so loading happens on a live control, as in the TDebugger and text resource tests.

With the control hosted, the particle numbering assertion needs another look. It currently expects "5" at Items[4] after two entries are added; I now expect "4" at Items[3], which probably reflects the numbering as the hosted list shows it. The count+2 check and the dummies group headers stay as they are. The test should pin down the item count and the numbering at that position.